When a mission exit is clicked (evac, abort or leave), the mission end menu stays on screen. That is because taking an exit ends the mission, so no exit is available any longer. The menu should close whenever the click actually used an exit.

In onClick the handler runs at most one action, in priority order evac, abort, leave, with mgr.Leave() as the last branch. After that it checks canEvac, canAbort and canLeave again and raises HideMenuEvent only if one of them is still true. Taking an exit ends the mission, so once the action has run those flags are probably all false. The HideMenuEvent is then skipped in exactly the case where the menu should close. The comment beside the check even describes this "only if still available" behaviour.

The fix is to capture canExit from the three flags before any action runs, then hide the menu based on that value. I could reorder the code and raise the event before the action instead, but a listener on HideMenuEvent might then see the mission still in progress. Capturing the flag first keeps the order unchanged. A click with no exit available still leaves the menu open. A test should click each exit in turn, check that HideMenuEvent fires each time, and confirm it does not fire when no exit is available.